DiagramElementUI, the layout element for diagram elements, reports errors caught during its work through the editor application's controller. That means this class, and so the layout code that holds it, cannot be compiled or reused without pulling in the whole SequenceDiagramEditor application. We want the diagram UI layer to stand on its own, with error reporting reachable from the shared diagram libraries. The behaviour should stay as it is: exceptions are still reported as non-fatal and processing goes on.

Right now every try/catch in DiagramElementUI hands its exception to ApplicationController.GetInstance().ReportError(ex, false). There are several of them: around work on each sub-element in subElementUIList and around the surrounding steps, in both the if branch and the else branch. That single call is the only reason the file has a using SequenceDiagramEditor. So a UI class in the Dalriza.SDB area depends upward on the editor's controller singleton, which breaks the layering.

My plan is to send those reports to a small ErrorReporter exposed through a static Instance, keeping the same ReportError(Exception, bool) signature. Each catch then changes only its call target, and the SequenceDiagramEditor import can go. I thought about passing an error callback in through IElementUIHost or the constructor. But the catch blocks sit deep in recursive handling of sub-elements, and threading a delegate through all of it would touch far more code for no real gain. A singleton keeps the current model and just puts it at a lower level. The false argument stays everywhere, so each error is still treated as non-fatal and the loop over the remaining sub-elements still runs.

Other work comes with this. ErrorReporter has to live somewhere this file can see without the editor assembly, probably with a way for the application to plug in its own reporter. ApplicationController should probably register or forward to it at startup, so users keep getting the same error dialogs. Otherwise reports could vanish without a sound. I still need to check whether other files reference ApplicationController in the same way. A test should confirm that an exception thrown by one sub-element reaches the configured reporter with false, and that the following sub-elements are still processed.